In the options menu, two things misbehave. Pressing confirm can trigger a language change even though the player never picked a new language, if they have no saved language preference. Also, in the register/login form, old email and password error messages stay on screen after a retry whose input is now valid. Confirming should change language only when the choice really differs, and each validation attempt should show only the errors it finds.

In ConfirmOptions I compare changedLanguageKey with user.LanguageKey. When the user has never set a language, LanguageKey is an empty string. The language the player actually sees is probably LocalizationManager.CurrentServerLanguage, and changedLanguageKey probably starts from that value. So the two differ, and confirming calls ChangeLanguage on both UserManager and LocalizationManager without any real change. I could normalise LanguageKey where the user is loaded, but other code may rely on the empty value. So I keep the fix local: when LanguageKey is empty, compare against CurrentServerLanguage. The ShouldHideEnglish guard stays as it is.

For the register/login validation, the handler sets an error text whenever a field fails, for example when TestEmail.IsEmail rejects the email. It never clears the old text, so a message from the last attempt stays even when that field now passes. I reset optionsRegisterLoginMenuEmailErrorText and optionsRegisterLoginMenuPasswordErrorText to empty right after validatedFields is set to true, before the email is checked. Tests should check that confirming with no saved key and no new selection does not change the language. They should also check that correcting the email clears its error on the next attempt.